SoundManager's audio source setup has two problems. The pool size sits in a local with the unclear name maX. The music source is built with new AudioSource() and then immediately replaced by a component added to the game object. The setup should read clearly and do no pointless work, with the same audio behaviour.

Today the setup keeps the pool size in a local called maX, set to 15. That value sizes the sources array and is also stored in musicSourceChan. The name doesn't say what it counts, so I'm renaming it to sourceCount. Both uses keep the same value, so the array length and the channel index stay as they are.

Further down, musicSource is assigned new AudioSource() and then overwritten on the very next line by gameObject.AddComponent(typeof(AudioSource)) as AudioSource. The first object is never used. Components in Unity are not meant to be built with a constructor anyway, so I'm dropping that line and keeping the AddComponent path. I'm not switching to the generic AddComponent form, because this is a cleanup and doesn't need to go further.

Nothing outside this method should need to change. A check only needs to confirm that there are still 15 pooled sources, that musicSourceChan is 15, and that the music source comes back as a component on the game object.